In `CreateItemAsync` on the catalog page, the local variable for the normalized abbreviation is called plain `code`. It sits next to the raw `newCode` input and the items' own `Code` property, so it is easy to mix up which value is which. Rename it so it clearly reads as the derived result. Item creation must behave exactly as it does now.

`CreateItemAsync` takes `newCode`, trims it, keeps only letters, takes the first three and lowercases them. It stores that in a local named `code`. That value then feeds the empty check, the case-insensitive duplicate lookup against `defaultItems` and `userItems` via `x.Code`, the "ya está registrada" error text, and the call to `ApiClient.CreateCatalogItemAsync`. With `newCode`, `code` and `x.Code` all in a few lines, a reader can easily lose track of which is the raw input, which is the sanitized value and which is the stored property. I'm renaming the local to `resultCode` to mark it as the derived value. I'm not renaming `newCode` or the model property, because those are probably bound or used elsewhere and would widen the change.

This is a rename only, so every use inside the method has to move together. That means the declaration, the reassignment after `ToLowerInvariant()`, the `IsNullOrWhiteSpace` guard, both `Any` lambdas, the interpolated error message and the API argument. If one is missed, it either fails to compile or points at a different `code` if one exists in scope, so I'll check for that. Nothing outside the method changes. Existing tests for item creation should pass untouched. Any test should confirm the same abbreviation is sent, duplicates are still rejected with the same message, and blank input still returns early.